The first-launch refresh test only checks that the "Aggiornamento in corso" message has disappeared after waiting. It never checks that the user actually sees the progress dialog when the ListaComune screen first comes up. The test should confirm that the dialog is visible at that moment.

The test builds an AppHarness that launches the app straight away, so the first screen has already appeared before the test body runs. The test then calls app.Do("wait") and asserts the dialog text is absent. It also asserts that the server got the getPuntiVendita request dated 01/01/2000 and that PUNTI_VENDITA holds 7 rows. Nothing shows the dialog was ever on screen: a refresh that never displayed it would pass just the same. Reading the screen right after construction is too late and depends on timing.

So I build the harness with launch: false and subscribe to Device.Lifecycle before the app starts. When a GalroRio.ListaComune reaches the "OnResume" step, I record Device.Screen(). Then I call Device.Launch() and assert the recorded screen contains "dialog: Aggiornamento in corso | Attendere prego". I still need to check that the harness offers the deferred launch, the Lifecycle event and Launch in that form. The handler keeps only the last resume of ListaComune, which is fine for a single first launch. The existing assertions stay as they are, so the test now covers the dialog appearing, the request being made and the dialog going away.